The pay-order handler code is hard to read because local variable names mislead. In one method a `BLL.ProxyInfo` instance is called `proxyLimit`. In another it is called `proxyOperate`, which is also the name used elsewhere for the logged-in operator model. The names should say what each object is, so readers don't mistake the business-logic object for the operator. Behaviour must stay exactly the same.

Two places in this handler build a `BLL.ProxyInfo` and call `DealWithPayOrder` on it. The cancel path passes -1 and a cancel remark. The other path passes the requested status and null. In the cancel path the object is named `proxyLimit`, which suggests a limit or quota and has nothing to do with what it is. In the status path it is named `proxyOperate`. That is worse, because the cancel path uses `proxyOperate` for the `Model.ProxyOperator` that `ProxyAuth.GetOpPermission()` returns, while this path calls the operator `operater`. Anyone reading both paths sees the same name for two unrelated types.

I'll name both instances `bll`. It is short, matches the namespace, and can't be confused with the operator model. I'll leave `proxyOperate` and `operater` as they are to keep the change small. The arguments to `DealWithPayOrder` and the `result == 0` checks stay identical, and both renamed variables are local to their blocks, so nothing else in the file or elsewhere needs touching. No new test is needed. It is enough that the project still compiles and the existing cancel and status-change paths return the same results.